The shared `GetEntities` scanner helper is switching its result parameter from `out` to `ref`. The purchase-invoice exporter still calls it the old way, so it no longer matches the helper. It needs to keep returning unpaid purchase invoices, their line items and prepayments exactly as before, so the migration build and export keep working.

Today each of the three properties (unpaid invoices, invoice line items and prepayments) does the same thing. It declares a local `IEnumerable<…>` set to null, passes it to `GetEntities` as `out` together with its query, and returns the local. The helper's parameter is becoming `ref`, so every call site in the project has to change to match. The other exporters, the tax-rate singleton and the company and file-version readers need the same update. I change only the argument modifier here rather than reshaping these properties. Each local is already set to null before the call, which satisfies the definite-assignment rule that `ref` imposes. Code elsewhere that declares a local without a value, as the file-version property does, also needs an explicit null.

One difference to keep in mind is that `out` forced the helper to assign a value, but `ref` does not. If `GetEntities` probably leaves the variable untouched when there is no data, these properties return null. Callers probably already cope with that, but it needs a look. A test should pin down that each property still returns the rows its query selects when data exists. It should also pin down what each property returns, null or empty, when the scan finds nothing.